Ages computed for the common screening flags and the clinic-age check come out wrong or fail whenever the fiscal-year or month values from the settings are strings like "5" instead of "05". The reference date built for the age calculation then lacks the zero padding it needs, so the age either shows "?" or is misread. Any single-digit, space-padded or already two-digit setting should yield a correctly padded reference date. That way ages, and the flags that depend on them, match the configured fiscal year across all four places that build this date.

Four places in this module build a reference date for kj_GetAge by joining kj_strIniValNengo, the fiscal year kj_strIniValNendoW, a month-like value (ki_kyoutuu_value or schen_ki_year, both cut from kj_strIniValUsedYear with Mid at position 5, length 2), and the literal day "30". The year and month pieces go through Format(..., "00") to force two digits. The birth side is taken from K_53 with Mid and needs no change.

The trouble is that those pieces are probably strings, since they come from settings or from Mid. Handing a string to Format with a numeric pattern like "00" does not reliably zero-pad it the way a number would be padded. The date string can then be the wrong length or shape, kj_GetAge returns False, and the age becomes "?". For chk_kyoutuu_flg that also means flag 134 is not assigned there and keeps its previous value, as the existing comment says. I want the value turned into a number before it is formatted, so that "00" acts as a true numeric pad.

I am choosing Val over CInt or CShort because Val does not throw. A blank setting, or a Mid slice with a trailing space or stray character, gives 0 or the leading number instead of raising an error in the middle of flag calculation. Padding the string with PadLeft would also miss embedded spaces and would keep non-digit characters. Val plus Format gives "05" for "5", keeps "05" as "05", and leaves two-digit values unchanged.

There are edge cases. An empty or non-numeric value becomes 0 and formats as "00". The resulting date is probably rejected by kj_GetAge, which lands on the existing "?" path, and that is acceptable. A value of three or more digits is not cut down by "00", so it still yields a longer string, just as before. In the kj_ki_private_rec2 loop, schen_ki_age resets to "?" on failure, so one bad member does not reuse an earlier member's age. That behaviour stays the same. The loop reuses schen_ki_year computed earlier, so it gets the same Val treatment.

All four call sites have to change together. If any one is left behind, the clinic age, the common flag and the per-member ages could disagree for the same setting. I should still check elsewhere in the project for other places that call Format on kj_strIniValNendoW or on similar Mid slices of kj_strIniValUsedYear, since the same pattern probably appears in other flag modules. I should also confirm what type kj_strIniValNendoW actually has.

A test should pin several things down. A fiscal year of "5" and a month slice of "4" should give a reference date with "05" and "04" in place. Inputs already two digits long should give exactly the same string as today. A blank or non-numeric month should fall through to "?" without an exception. For chk_kyoutuu_flg, it is worth asserting the age computed for a member born just before and just after the reference date, so that the padding is shown to feed correct ages into the flags.